Several comments in the player movement code of the APC class carry stray step markers such as "2)", "@9" and "@12". They no longer match any real sequence and make the code confusing to read. The comments should describe only what the code does.

In the APC update logic, some comments begin with leftover markers: "2)" before the input handling for jumping and key components, "@9" before the speed increment, and "@12" before the controller.Move call. These markers probably came from an earlier numbering scheme. They don't form a consistent sequence in this stretch, so a reader may go looking for steps 1, 3 or 10 that aren't there. I'm dropping the prefixes and keeping the descriptive text exactly as it is. I'm not renumbering everything, because that would create a scheme someone has to maintain as the method changes.

This touches only comments. moveVector, the Space-key jump check against jumpTimer, the speed increase gated by maxSpeed and noAumentoSpeed, and the movement scaled by 0.01f all stay the same. Other comments in the file, such as "MOMENTO INICIO JUEGO", are out of scope here. No test is needed beyond confirming the script still compiles.